After a host starts a new world, the island check for members who join next should compare against that new world. If it still relies on the previous world's island, a matching player may be wrongly reported as different. Each world must be checked on its own.

Today the host compares each member's bi.ground value against its own. In the existing test, Fay is told she has a different island and Gus, sending the host's value, is told he has the same island with a biggest gap of 0.0 m. What I have not covered is a second "start" in the same session. I suspect the host's reference ground, and possibly the per-member verdicts, are cached once and never cleared. A fresh world would then be judged against stale data. That cache still needs a look. The fix should reset the comparison state when a world starts, not when a member joins, because joins alone do not mark a new island.

The test pins down this case. It starts again in the same host folder, reads the new "Me (n) bi.ground" value from "data", and has a new member Dee send that value. Dee must get "same island (biggest gap 0.0 m)". A stale reference would probably report a gap.